The loop that pushes each enrolled user's access schedule to a device uses cryptic local names (idde, dtt, idemp) that hide what each value is. Telling the device enroll number apart from the database employee id, and the employee lookup table apart from the timezone table, takes careful reading. That makes this code slow to review and easy to get wrong when changing it. The same cleanup is being applied across the device-management code. Readable, self-describing names are wanted here with no change in behaviour.

For each row of dt, the loop reads dwEnrollNumber into idde. It looks the employee up with emp.GetEmployeeFromNumber(idde, false) into dtt, and takes idEmployees into idemp. When finalTimezone is "0" or "-1", it fetches the employee's timezones via DB_GetEmployeeTimeZone. It then accumulates ok through SetUserScheduleInDevice(employeeTimezone, idemp, deviceID). The names give no hint that one is a device enroll number, one is a DataTable of employee rows and one is the database id. That is exactly the distinction a reader needs here.

I rename them to enrollNumber, dtEmployee and idEmployee. Those names match how other files in the project already name the same concepts, such as enrollNumber in the visitor sync and idEmployee in the employee sync. Calls, conditions and the ok accumulation stay as they are, so the only risk is a missed reference. The compiler will catch that. I also keep the change scoped to names. With clearer names, the branch where idTimezones is null or empty reads more plainly. It assigns dtEmployee.Rows[0]["idEmployees"], an employee id, into employeeTimezone. That looks questionable and deserves its own investigation. Folding a behaviour change into a rename would muddy both.

Other files in the same namespace are getting matching renames at the same time, such as cardCustomID, faceList, dtGroups and deviceUsers. These are all local, so nothing outside each method should need touching. There is no new behaviour to test. A clean build, plus the existing schedule-sync checks with the same arguments reaching SetUserScheduleInDevice for a sample device, is enough.